When a quantity update to the server fails, every pending update is queued by reading and rewriting the whole queue file once per item. A failed batch should be added to the queue in one pass. That avoids the repeated file I/O and never leaves only part of a batch saved.

Right now WriteQtyUpdateToFile takes a single RealTimeQtyUpdate. It reads the queue with cQtyXml.ReadQtyUpdateFromFile, appends the item and writes the whole list back. On the "Failure" path the caller loops over realtimeQtyUpdate.QtyUpdate and calls it once per element. So a batch of N updates costs N full reads and N full writes. If anything interrupts the loop, the file holds only part of the batch. I want one read, one append of the whole set, and one write. The obvious alternative is a second method that takes a collection. Instead I'll make the parameter a params array, so any call that passes a single update still compiles and the failure path can hand over the batch directly. I need to check that QtyUpdate really is an array of RealTimeQtyUpdate. If it's a List, it won't bind to params.

For edge cases: an empty batch simply rewrites the unchanged queue. A null QtyUpdate would make AddRange throw, whereas the loop would fail with a NullReferenceException when it enumerates, so either way an exception occurs. A test should queue several updates after a failure. It should check that earlier queued entries survive, that the new ones follow in their original order, and that a single-item call still works.